The win dialog script is hard to read and maintain. The method that builds the win screen uses numbered locals, so a reader has to trace every line to tell the old rank tier from the new one, or one achievement flag from another. It also has casts that do nothing and negated null checks that hide simple intent. I want the script cleaned up so the rank, coin, achievement and ad-sizing logic reads plainly and the next person can change it safely. The dialog must behave exactly as it does now.

ShowWinDialog does several jobs in one pass. It reads Config.RANK and clamps negatives to zero. It works out the tier the player was in by dividing by PALIER_RANK. It adds the mission's EarnCoin and clamps the total to NB_RANK * PALIER_RANK - 1, then works out the new tier. It sets the rank sprites, fills the next-rank text, credits coins, saves to PlayerPrefs, picks the same-rank or new-rank animation, unlocks at most one achievement, and sizes the i6 ad texture. All of this runs on locals called num through num10 and a bool called flag. Update and Start have smaller versions of the same noise.

Nothing here is functionally broken. The need is readability. With num2 and num4 both being tier indices and num3 being the clamped rank, it is easy to index Ranks with the wrong one. So I rename by meaning: rank, previousPalier, newRank, newPalier, and isNewPalier for the flag. I keep the project's "palier" vocabulary instead of inventing a new word. The flag was set by an if block. It becomes a direct comparison, previousPalier != newPalier, which is the same value. The five achievement reads become achiev1 through achiev5 to match their PlayerPrefs keys. The ad size becomes tailleXY, in line with the French naming elsewhere. In Update the lerped value becomes shownCoins.

Each cast I drop has to be provably redundant, or behaviour could shift. In the tier division, the numerator stays cast to float, so the division is still floating point after dropping the cast on PALIER_RANK. Mathf.RoundToInt takes a float, so casting EarnCoin to float first adds nothing. The comparison of lastCoins with Config.COINS promotes the int on its own, since lastCoins is probably a float given that it feeds Mathf.Lerp. The (bool) on GameObject.Find uses the same implicit conversion that the bare if uses. Unity overloads both equality operators consistently, so !(admobController != null) is the same as admobController == null.

I am deliberately not restructuring anything beyond names and casts. Splitting the method, or pulling the achievement thresholds into a table, would be tempting, but it mixes a behaviour-neutral cleanup with real design changes. The indexing also stays as it is: Ranks[previousPalier + 1], Ranks[newPalier + 1], and Ranks[newPalier + 2] under the newPalier + 1 < NB_RANK guard. The clamp bounds, the achievement thresholds from 1500 to 10000, the else-if chain that unlocks only one per win, the Invoke delays, and the save order all stay as they are.

The edge cases I mean to preserve are these. A negative stored rank still starts from zero. A huge EarnCoin still clamps to the top of the last tier. The next-rank block still hides when there is no further sprite. Update still snaps to Config.COINS and resets StepDrawCoins once the lerp counter reaches 1. No other file needs to change, because every rename is local to a method.

A test for this should pin down behaviour, not names. For a given starting RANK, EarnCoin, PALIER_RANK and NB_RANK, it should check the saved "rank" and "coins" values. It should check which Ranks indices land in imgYourRank, imgNewRank, imgPreviousRank and imgNextRank. It should check the txtNextRank string, whether the new-tier path runs, and which single achievement key gets set. Cases should cover a negative start, a tier boundary being crossed, the top-tier clamp, and coins crossing two thresholds at once, so that only the first unmet achievement fires.